When a product unit has no default barcode (no entry code marked as default), loading the unit barcode data fails with a null reference error rather than returning an empty default code. Units without a default barcode should load normally, with an empty DefaultCode.

The code runs a query with SelectFirstRow against Bas_PType_EntryCode, filtered by PID, IsDefaultEntryCode = 1 and UId. It then reads "entrycode" from the returned row with GetValue, falling back to "". The fallback covers a row whose column is missing or null. It does not cover the case where no row matches at all. SelectFirstRow probably returns null then, so calling GetValue on it throws. The comment right above already says an empty string is the intended value when a unit has no default barcode, so the code just needs to match that intent.

The smallest fix is to call GetValue with the null-conditional operator and then coalesce to "". That gives "" both when no row exists and when the column is empty. I'm keeping the existing GetValue default rather than rewriting the query. The remaining lines, which read uid from codelist.FirstOrDefault(), are not part of this failure and stay as they are.

A test should load a unit that has entry codes but none flagged as default. It should expect no exception and an empty DefaultCode. It should also confirm that a unit with a default code still returns that code.